The Excel equipment import quietly drops problems. If a row's insert or update fails for any reason other than a duplicate key, or a row throws, that row is skipped and nobody is told, so an import can look successful while rows are missing. When two imports run at the same time and both generate the same new equid, the second one overwrites the first one's equipment row instead of failing. Every row that can be imported should still go in. Any row errors should be reported back at the end, and a newly generated equid must never overwrite another import's row.

Today the import reads Sheet1 into a DataTable through an OleDbConnection and OleDbDataAdapter that are never disposed. It then loops over the rows. For each row it inserts the first record and, if the error text contains "duplicate", runs the update instead. After the checkequid lookup it inserts the equipment row and falls back to an update on "duplicate" in the same way. Any other error string returned by ExecSQLStatement is ignored, and the catch around each row is empty. So a failed row leaves no trace. The equid fallback is also wrong when the equid was freshly generated: if another import took that equid at the same moment, the duplicate error turns into an update of their row.

I want to keep the per-row behaviour, where one bad row does not stop the others. I also want to stop losing the errors. The notegroup ArrayList already exists in this method, so I'll append each non-empty _errmsg after the insert/update pairs, plus ex.Message from the catch. Once the loop finishes, I'll throw an InvalidOperationException that joins them with "; ". Throwing at the end rather than on the first error means good rows still land. For the equid case, the update fallback should only happen when _dtEquid.Rows.Count > 0, meaning the lookup found an existing row. A duplicate on a new equid then stays an error and gets reported. I'll also wrap the connection and adapter in using blocks so the Excel file handle is released.

Callers now receive an exception instead of silent success. Whatever invokes this probably needs a look to make sure the message reaches the user. A test should cover four cases. A clean file imports with no exception. A reimported row with an existing equid updates without error. A row whose SQL fails is reported while the other rows are still written. A duplicate on a newly generated equid is reported and leaves the existing row untouched.